On the yjcz check menu, sending invoices by e-mail uses the wrong selection. The user picks rows, and the count is taken from those rows, but the rows actually sent come from a different selection. The mail therefore does not match what was chosen. On top of that, the busy indicator is never cleared when sending ends, and a failed send gives no message at all. Sending from that menu should use the rows the user selected. The busy state should end when sending finishes, and a failure should be shown to the user.

Right now the send action has only two paths. The "wpf_yjcz_invoice" menu sends `SelectedDC` as `kp_tzd`, and every other menu sends `SelectedYscHzdDC`. The yjcz check menu ("wpf_yjcz_invoice_cs") falls into that second path, even though its count is taken from `SelectedyscDC`. So the count and the rows sent come from two different selections. I'm adding a separate branch for that tag. It calls `DoBusiness<kp_tzd>` with the same file path and sender "120" but takes its rows from `SelectedyscDC`. Those values don't seem to be typed the way `SelectedData` expects, so I'll cast them to `ParentClass` and build a list. I still need to check that every entry in `SelectedyscDC` really can be cast that way. The final else branch stays as it is. I'll also update the comment above the action so it states the three cases.

The continuation currently does one thing: it sets `bizSendEmail` to null. Nothing resets `WaitImgEmail`, which is probably set to true before the work starts, so the spinner keeps spinning. An exception thrown in the background task is also just lost. The continuation will now clear `WaitImgEmail`, and if the task faulted it will show `t.Exception.GetBaseException().Message` through `ETRIMP_MessageBoxWPF`. Because it touches a bound property and opens a window, I'll schedule it with `TaskScheduler.FromCurrentSynchronizationContext()`. That call needs a synchronization context, so this method has to be called from the UI thread, which I should confirm for the command that invokes it.

For testing, three things need to hold. On the check menu, the rows sent must equal `SelectedyscDC`. After a successful send, `WaitImgEmail` must go back to false. If `DoBusiness` throws, the user must see the failure message and the indicator must still be cleared.